The dialog for a panel's two further addresses (LAN and WAN, each with address, user, password and note) only lets the user edit them. When it closes, the caller gets the values back but cannot tell which address the user wants to connect with right now. The user has to make that choice somewhere else, or cannot make it at all. The dialog should let the user pick the LAN address, the WAN address, or neither. After OK, the caller should be able to read that choice as 1, 2 or 0.

Today frmLANWAN builds two group boxes through the Gruppo helper: "LAN" at y 12 and "WAN" at y 148. Each holds the four text boxes for one address, with the password field masked. OK and Annulla sit at y 286 in a 354 by 320 client area. The caller sets IP, user, password and note properties, shows the dialog, and reads them back after OK. Nothing in the dialog records which of the two addresses should be used now, so the caller has no answer to give the rest of the program.

I want one radio button per address, labelled with the same title as its group, "LAN" or "WAN". A read-only property, IP_Selezionato, returns 1 when the first is checked, 2 when the second is checked, and 0 otherwise. The integer matches the 1/2 numbering the existing property names already use (IPAddress… 1/2, UserNameTCP2 and so on). The caller can then index its own data without knowing about the controls.

It is tempting to let Gruppo drop the radio button into the group box with the other fields. But radio buttons are mutually exclusive only within one container. If each button sat inside its own group box, both could be checked at once and IP_Selezionato would quietly prefer 1. So Gruppo gets the button as an extra parameter and only sets its text, location and size. InitializeComponent adds rbUsa1 and rbUsa2 directly to the form's Controls, and that keeps them in one group. Each button sits just below its box at y + 132, x 12, 100 by 20. To make room, the WAN group moves down to 170. That puts the first button at 144, below the LAN box and above the WAN box. The second button lands at 302. OK and Annulla move to 330 and the client height grows to 364, so the buttons clear the second radio. The width stays 354.

Edge cases. Neither button starts checked, so a user who never touches them gets 0, which is the "none" case the property promises. There is no setter, so the caller cannot preselect the address currently in use. I am leaving that out for now, but it probably deserves a look if users expect to see their current choice reflected. Because the two buttons are exclusive, once one is checked the user cannot return to 0 inside the dialog. If the user cancels, the caller should ignore IP_Selezionato just as it ignores the other fields. The button captions reuse the group titles, so they are no more and no less localized than the groups themselves.

Outside this class, whoever opens frmLANWAN needs a look. It has to read IP_Selezionato after OK and act on it, for example by copying the chosen address, user and password into the active connection settings. The property does nothing until a caller consumes it. The tab order also probably needs checking, since the radios are added after the groups and before the buttons.

A test should show the dialog, or build it without showing it, and check the following. IP_Selezionato is 0 initially. Checking rbUsa1 gives 1, and checking rbUsa2 then gives 2 while rbUsa1 becomes unchecked, which pins down the shared-container behaviour. The existing text properties still round-trip unchanged. A layout check that no control's bounds overlap another's, especially the radios against the WAN group and the OK/Annulla buttons, would catch a future shift in the y offsets.